With only the unique constraint on three variables over the values a, b and c, the solver returns partial assignments instead of full ones. Whenever narrowing the next variable succeeds, it stops early. Solutions() should give every full assignment, here all six orderings, so callers can rely on complete results.

In the search loop, once the stack holds fewer variables than the list, I take variables[stack.Count] and call Narrow on it. If Narrow returns true, the loop yields a Solution built from the stack's current values and never pushes that variable. Narrow folds the constraint results with &, and with no constraints it simply reports true. So a successful narrow is read as "done", when it only means the domain was pruned. The result is a solution that is too short, produced before every variable has a value.

The fix is to call Narrow for its side effect and push the variable whatever it returns. A variable narrowed to no values then gets popped again at once, which is the backtrack. A full solution should then come only from the path where the stack is complete; I should check that path still yields properly. The comment in Narrow about yielding a partial solution becomes stale and needs to go. A test with three variables and only UniqueConstraint should pin down all six orderings, in order: 012, 021, 102, 120, 201, 210.